The Unfollow tests, like the Follow and Like tests, wait a fixed half second after starting background work and then assert. That is flaky when the app runs slower and wasteful when it is faster. Tests should wait exactly until the app finishes, with a bounded timeout.

Right now the Unfollow test taps Unfollow and then issues "wait 0.5" before asserting on Following("alice") and on UnFollowLoad being "2/2". The half second is a guess. If the unfollow loop is still running, the asserts see a partial state. The user-list test also ends with "wait 0.5", but its assertion only reads the returned screen text.

I add a shared Finish helper to the test base. It polls Phone.Screen() for the "(busy)" marker and issues "wait 0.1" until the marker is gone, for at most 100 rounds. That caps the wait at roughly ten seconds, so a hung operation cannot stall the suite forever. I use it wherever the tests assert on model or account state after a long operation: Unfollow here, and the Follow and Like tests in the other file. For the user-list test I drop the wait and keep the assertion on Do's result. I still need to confirm that this test reliably ends with bob and dave as the last rows without waiting.

If the overlay never clears, Finish just returns, and the asserts then fail with a clear mismatch. The tests should keep checking the final following set and the "2/2" load text. Those two checks are what show the work actually ran to completion.